Trading order-detail dialogs format prices, commissions and amounts through several unrelated entry points. The LorriLix dialog uses one, other brokers' dialogs use others, and each takes slightly different arguments. Because of this, how market precision is applied to a symbol's numbers depends on which dialog is open, and any fix to price formatting has to be made in several places. All of these dialogs should format their market-precision values through one shared formatter. What users see should stay the same, including the market-order caption and the blank last-price cell.

In this LorriLix order-details dialog, three cells show prices formatted to the symbol's market. Row 2's "Text" cell shows the order's limit price. Each execution row's "QtyTrd" cell shows the fill price. "LastTrdQty" shows the last price, but only when `orderExecutionInfo.LastPrice > 0`. All three call `MarketFormattingService.Instance.ToStringFormattedAccordingToMarket(companyInfo.Symbol, price, "LastTradPrice")`. The other dialogs reach the same operation differently. One goes through `MarketDataManager.Instance`. Another goes through `ApplicationContext.Instance` and passes an integer precision such as 2 or 4.

The need is consolidation. The same "format according to market" operation is spread across unrelated objects, so formatting behaviour can drift between brokers and there is no single place to reason about it. I am sending every one of these calls through `FormattingValuesUtilsForLive.Instance` and keeping the method name and each call's arguments as they are. The smallest move that keeps behaviour stable is to change only the receiver. I considered inlining the formatting in each dialog, or keeping the per-dialog services and syncing their logic, but both keep the scatter I want to remove.

Some things must not move. When `currentOrderInfo.PriceType` is `MARKET`, the limit-price cell and every fill's price cell keep the fixed Arabized caption. That caption follows the order's price type, not the fill's. The last-price cell starts as an empty string and is only overwritten when `LastPrice` is strictly positive, so zero and negative values stay blank. Quantities still go through `ConversionUtils.ToString` with the thousands separator. The third argument differs by call site: this dialog passes the string "LastTradPrice", another passes integers, and the `MarketDataManager` callers pass nothing. The shared formatter therefore needs matching overloads. If the string form resolves to a different overload, precision could change silently, so I need to confirm it maps to the same decimal handling as before.

Beyond this file, the `MarketDataManager` and `ApplicationContext` call sites in the other order-detail dialogs move the same way, and further dialogs probably need the same treatment. I still need to check whether `MarketFormattingService` has any other callers. If it has none, it can probably be retired. Each touched file may also need its using directives adjusted so the shared formatter resolves. The neighbouring LorriLix search dialog is being moved to `TcTextTranslation.ArabizingFormText` in the same pass, and that should stay a separate concern from the numbers.

A test should pin down that a limit order's price, its fill prices and a positive last price come out with the same text as before for a symbol with known market precision. It should check that a market order shows the caption in both the order row and every fill row. It should also check that a `LastPrice` of zero leaves "LastTrdQty" empty.